IQ list messages (IQListMessage of any element type) are currently serialized in Send with the special AServ response converter, the same as single IQ messages. They should instead take the ordinary serialization path in the else branch, while the other IQ message types keep using the converter.

Right now Send checks whether the runtime type is IQMessage, IQSingleMessage or IQSingleMessageHTTPRequest. It also checks whether the type is a constructed generic whose generic type definition is IQListMessage<>. Any of these logs the AServ debug line and serializes with _responseConverter. The generic-definition check is what pulls every IQListMessage<T> into the converter path.

I will compare the runtime type directly against typeof(IQListMessage<>). An object's GetType() is always a closed type, so it never equals the open definition. List messages therefore fall to the else branch, and the three other types keep the converter unchanged. I need to check that the else branch serializes list payloads the way the server expects, and that nothing else relies on the AServ debug line for lists. A test should send an IQListMessage<T> and a plain IQMessage and assert which serialization each one gets. The server-recovery tests that change alongside this should still pass.